Callers in the text-improvement UI have to pass an explicit null every time they report that variants are exhausted with no error. That is noisy. Reporting "no more variants, no error" should be possible without an argument. The file also carries a diagnostics import that nothing in it seems to need.

Today TextImprovementVariantResult.Exhausted takes a required string? errorMessage. It builds a result with no candidate and hasMoreVariants false, and passes the message through. The common case is plain exhaustion with no error, which forces every such caller to write Exhausted(null). Giving errorMessage a default of null keeps the same signature for callers that do pass a message and lets the others drop the argument. The factory still builds exactly the same object. I prefer this to adding a separate parameterless overload, which would duplicate the factory for no gain. Generated and Failed stay as they are.

Separately, the using for Quavimex.Diagnostics looks unused in this file, so I'm removing it. The build will confirm that nothing here still references that namespace. A small test could pin down that Exhausted() yields a null candidate, a false hasMoreVariants and a null error message.